The character gear activity is out of step with the rest of the app. It still reads its feature flag and selection results through the old nested string-key classes and gear request codes. It also calls the entity selector intent builder with argument names that no longer match how other activities call it. The two call sites describe the same parameters under different names, and the old key holders are being retired. The screen should use the shared intent-key and request-code constants and the current selector argument names, and it should keep working for both the party and custom farming guide features.

Right now this activity decides which association manager to use by reading `Intent.GetStringExtra(Strings.IntentKeys.Feature)`. It then switches on `Strings.Features.Names.Party` or `Strings.Features.Names.FarmingGuide`. When it opens the selector for a weapon or an artifact set, it passes `requestedEntity`, `limit`, `fixedItems` and `preSelect` to `IntentFactory.EntitySelectorIntent`. It tags the two requests with `RequestCodes.Gear_Weapon` and `RequestCodes.Gear_Artifacts`. In `OnActivityResult` it reads the picked names from `Strings.IntentKeys.Selected`. These names are pulled in through `Contracts.Data`, `Contracts.UI.Activities` and `Resources.Static`. There is also a `Tracking.Entities` using that nothing here seems to need.

The problem is consistency. The other activity that builds selector intents is moving to `typeOfEntity`, `amount`, `items`, `selected`, `feature` and `menuItems` as the argument names. So the factory probably exposes one signature under those names, and this file's named arguments would fail to compile against it. The key strings and request codes are also being brought together under one constants home, the `GenshinAssistant.Constants` namespace. Leaving this file on `Strings.*` would keep the old holders alive just for this one screen.

I'll keep the logic the same and only swap in the new names. The feature switch maps Party to `IntentKey.PARTY` and the farming guide to `IntentKey.CUSTOM_FARMING_GUIDE`. The extras use `IntentKey.FEATURE` and `IntentKey.SELECTED`. The request codes become `RequestCodes.WEAPON_SELECTOR` and `RequestCodes.ARTIFACT_SELECTOR`. The selector calls keep their values: weapon with an amount of 1, the fixed items list, the current weapon pre-selected and the party feature; artifacts with an amount of 3, no fixed items, the current set names and no feature. I could instead rewrite these calls positionally and avoid the renaming. But named arguments make the two integer-and-array-heavy calls readable, and they match the style of the other caller.

Edge cases come from value identity, not names. Whoever starts this activity has to put the same string under `IntentKey.FEATURE` that this switch compares against. If the farming guide launcher still sends the old `Strings.Features.Names.FarmingGuide` value, the switch matches nothing. Whatever the default branch does would then take over instead of the farming guide. I need to check that the old and new constant values line up, or that every launcher moves in the same step. The same applies to the selector activity: it has to write its result under the same key this activity reads as `IntentKey.SELECTED`. The other activity uses literal "Party" and bare codes 1001 to 1003, so I should check whether `IntentKey.PARTY` is actually "Party" before assuming the two match.

Other things to check: `IntentFactory.EntitySelectorIntent` itself, the selector activity that reads these extras, every launcher of this gear screen, and whether `Strings.IntentKeys`, `Strings.Features` and the gear request codes can be deleted once no callers remain. The unused usings should go with them so the old namespaces stop looking referenced.

A test should open the activity once with the party feature and once with the custom farming guide feature, and confirm each gets the right manager and association. It should send a result with `RequestCodes.WEAPON_SELECTOR` and another with `RequestCodes.ARTIFACT_SELECTOR`, each carrying a selected array, and check that `SetWeaponFromSelector` and `SetArtifactsFromSelector` run. A null selected array should still be ignored. It should also check that the built selector intents carry an amount of 1 for weapons and 3 for artifacts.